Binding the same source property more than once makes a WinForms control's "Changed" event fire our handler repeatedly. The extra subscriptions also stay attached after the binding is removed. Each bound source property should get exactly one handler, however many targets it has, and removing the binding should leave nothing behind.

In the branch where the source object is already in `_sourceObjectsList`, `AddBinding` fetches its `BELLATORBindingCollection`. It then calls `AddEventHandler` for `sourceProperty+"Changed"` every time, before adding the new `BELLATORBindingInfo`. Binding a second target to the same property therefore stacks a second subscription of `del`. The removal path goes once per key in the collection and calls `RemoveEventHandler` once, so the leftover subscriptions stay attached. The fix is to attach only when `bindingCollection[sourceProperty]` is still null, which means the first binding for that property. That check has to run before the `Add` call. This keeps teardown as it is: one subscription per key, one removal per key. The other option, removing in a loop or counting targets during teardown, would spread the fix across two places. The Valnoria.BusinessObjects `AddBinding` gets the same guard. There it also has to handle the case where no collection exists yet.

A test should bind two targets to one source property and raise the event once. Both targets should update, each exactly once. After removal, raising the event again should reach neither target.